The rucksack dialog's setup code stores the dialog background's horizontal padding in a local called `tempClouds`. That name says nothing about what the value does, and it has nothing to do with clouds. The same pattern in other menu dialogs uses equally unclear names. The variable should say that it widens the background plane, so the dialog sizing is easy to read and adjust. Behaviour must not change.

The rucksack dialog takes surface 1 of `MenuDefine.DialogBackgroundEntity` and places its four vertices. The x values are ±2.2 plus or minus `tempClouds`. The top y is 0.2 + 0.16 × `CurrentMenuNofItems`, the bottom y is −0.16 × items, and z is 5. `tempClouds` is always 0, so it only marks where extra horizontal width would be added to each side. The name points to clouds, which are an unrelated part of the title menu, so readers are misled. The other dialogs build the same plane with the same placeholder under names like `sf1`, which is just as unclear.

I'll rename the local to `extraWidth` and use that name in every dialog that builds this plane, so the pattern reads the same everywhere. I'm keeping the zero-valued local instead of folding it into literals or pulling it into a shared helper. A helper would be cleaner, but the dialogs differ after the vertex setup (some show the entity, some hide it), and this work should stay a behaviour-neutral rename. The value stays 0, so geometry and `DialogBackgroundSize = 70` are unchanged. A quick check that the rucksack dialog's vertex coordinates match their previous values is enough.